Call sites around prestige upgrades, number formatting and the premium shop reward are full of explicit conversions to ClampedDouble, and one to double, on values that the target already accepts. Examples are `(ClampedDouble)prestigeMoneyCost` and `(ClampedDouble)0.01d`. These casts make the code noisy and suggest type mismatches that probably no longer exist. Clean them up so the code reads plainly. Behaviour must stay exactly the same: the same costs are stored, the same prestige money is subtracted, and the same 1% warning threshold applies.

In PrestigeUpgradesService, each factory method creates a game entity and calls AddPrestigeCost with the upgrade's PrestigeMoneyCost explicitly cast to ClampedDouble. The same pattern shows up when prestige money is subtracted in PrestigeAdditionalLevelsSystem and PrestigeInvestorEffectSystem. It also appears in the 0.01 threshold comparison in PrestigeUpgradeItemView and in the division in NumberExtensions. The casts are redundant only if the balancing data already stores ClampedDouble, or if an implicit conversion from double exists. I need to check the type of PrestigeMoneyCost and the conversion operators declared on ClampedDouble before dropping them. This matters most for `costShare > 0.01d`, which relies on either an implicit double-to-ClampedDouble conversion or a comparison operator that takes a double.

I'm removing the casts rather than adding typed helpers or changing the component signatures, because the aim is only readability. No value changes, so the entity components still receive the same numbers. I also want to avoid changing overload resolution. If ClampedDouble converts implicitly both to and from double, removing a cast could make a call ambiguous or pick a different operator. The compiler will flag ambiguity, but a silent switch to a double overload would skip the clamping. So for each site I check which operator or overload now binds. The PremiumMoneyShopItemView `(double)` cast needs the same check against AddCurrencyReward's parameter type.

For tests, I want to confirm three things. The cost stored on a created upgrade entity should equal the configured PrestigeMoneyCost. Buying an upgrade should reduce prestige money by exactly that amount. The warning panel should appear when the cost share is above 0.01 and not appear at or below it. Formatting of numbers with exponent 15 or more should produce the same string as before.